Discarding onto an empty discard pile is unreliable. Depending on what the pile has shown before, clicking the empty panel either does nothing or fires the discard handler several times. That can skip turns or move extra cards. One click on the panel should always be exactly one move.

Right now `discardPanel` gets its `DrawDropCardFromDiscard_Click` handler in the refresh code. It is attached in the same block that adds a new top-card control to the panel, right after that control's own handler. The panel object persists, so every rendered top card stacks another handler on it. A later click on the empty panel then runs the move once per accumulated handler. If no card has been rendered into the current panel yet, the panel has no handler at all. The card control is new each time, so its single handler is fine and stays in place.

I'll attach the panel handler once, in the setup code where the panels are created and added to the form. The melds panel already gets its handler there for the same reason. That way each new panel gets exactly one handler, and it exists even while the pile is empty.

A test should cover two consecutive turns. Each turn takes the only discard, clicks a hand card, then clicks the empty panel. After each turn, `PlayerTurn` should advance by exactly one, the phase should be `DRAW_CARD`, and `DiscardTopCard` should be that card.